The escort ship script holds its two pooled turrets in private fields called BC1 and DB1. These names say nothing about what they hold, so a reader has to trace each spawn call to learn that one is the canon laser and the other is the dish base. The same kind of cryptic naming shows up in several other enemy scripts. I want the escort's turret references renamed after what they hold, with no change to spawning, positioning or despawn behaviour. That way the pooling and cleanup code can be read and maintained without guesswork.

AlienEscortScript keeps two private Transform fields, BC1 and DB1. On the first pass, gated by Globals.gameflag1 being false, it spawns "CanonLaser" and "dishBase" from the "BadGuys" pool. It parents both to the escort and places them at fixed local offsets. spawnWeaponsTwo spawns only the canon laser, at the same offset, and also resets its scale. OnDespawned hands both references back to the pool before resetting the animator flags and stopping the engine effect. Nothing here is broken. The problem is that the names are opaque, and only the spawn strings reveal what each field holds.

I'll rename BC1 to canonLaser and DB1 to dishBase, so each field matches the pooled prefab it stores. I'm keeping the fields rather than switching to locals, because OnDespawned needs them to return the turrets to the pool. For the same reason I'm leaving the structure of spawnWeaponsTwo and the gameflag1 check alone. This pass is about names only. Both fields are private, so no inspector-serialized data or prefab wiring should depend on them. I'll still search the project for any other use of the old names, such as reflection or SendMessage, though that seems unlikely.

There is one thing I'm noticing but not fixing. When gameflag1 is true and spawnWeaponsTwo is the path taken, dishBase may still hold a reference from an earlier cycle, or be null, at the moment OnDespawned runs. The rename doesn't change that flow, and any fix belongs in a separate change. Every existing read and write moves to the new name, so the field holds exactly what it did before.

The same cleanup runs through the other enemy scripts. In CityMover, gunspot22 becomes bigGunspot. Temporaries called PlayerShots become bolt in alienBoatScript and alienCEngineScript, and mt and mta become flash in generalFiring. Bshot becomes startRotation in alienCEngineScript and TyphoonContoller, and an unused local is dropped. A test should confirm that the project compiles and that an escort still spawns both turrets at their offsets and returns them to the pool when it despawns.